Saving an ambulance remark always returns the same empty JSON response, even when the body can't be parsed or the database call fails. The caller can't tell a failed save from a successful one, so users may think a remark was stored when it wasn't. A failed save should come back as an error. A failure only in the audit step after a successful save should still look like success.

Right now OnPostSaveAmbulanceRemark wraps everything in one try block: parsing the body, the stored procedure call, and then the audit entry. Any exception goes to the single catch, which logs it and falls through to return new JsonResult(""). A missing property in the body, which throws on .Value, and a database error both end up looking exactly like a good save. The existing comments even say so. The audit case is the one place where swallowing makes sense, because the remark is already committed by then and the comments say it should stay saved.

I don't want to split this into separate try blocks. The simplest fix is a local flag set right after the procedure call returns. In the catch I still log, and if the flag isn't set I return an empty JsonResult with StatusCode 500. Otherwise execution falls through to the normal empty result. I also need to update the comments to match.

A test should pin down three things. A body missing a field gives a 500. A throwing procedure call gives a 500. A throwing audit call after a successful save still gives the normal empty result. I should probably check that the client script handles a 500 and doesn't ignore the status.